Targeting can lock onto an enemy that has already left the 30-unit detection sphere, or one that has been destroyed, because stale entries linger in the enemy list. The target should only ever be chosen from enemies currently inside the sphere.

Right now CheckShootingCone gathers colliders with Physics.OverlapSphere at a 30-unit radius on EnemyLayers, then picks the nearest transform from targetEnemyList, starting curDist at 50 so any listed enemy can win. Nothing prunes targetEnemyList against the current overlap, and the existing comment even says that entries which left the sphere are never removed there. So an enemy that walked out of range, or was destroyed, can still be selected. A destroyed one is likely to error when its position is read.

I'll prune the list at the top of the method, removing every entry whose transform doesn't match some collider in cols. A destroyed Transform compares equal to null under Unity's equality, so it won't match any live collider's transform and gets dropped too. I'll also correct the stale comment. A test should check that after an enemy moves out of the sphere or is destroyed, it is no longer in the list and never becomes the target.